The report-setup code that fills the CashBook footer data (account line and currency-unit line) casts `_oETCData` to `object[]` before every write. Screens that build similar report headers do the same. These casts add noise and can hide what the field really holds. Indexing happens only through the casts, so a wrong type would surface only as a runtime failure. The goal is to write these slots directly, with the cast gone at every call site, and no change to the text printed on any report.

Right now the CashBook setup allocates `_oETCData` as a two-element `Object` array. It then writes the account description into slot 0 and the unit text into slot 1. That text is "VND" for the VND mode, "VND/" plus `FC_TYPE` for VND_FC, and `FC_TYPE` alone otherwise. Every write goes through `((object[])...)`. That cast only makes sense if the field's static type is looser than an array. I am going to have `_oETCData` treated as `object[]` on the report structure, which probably means its declaration has to change too. Once it is `object[]`, the casts do nothing, so I drop them here. I drop them in the other report screens as well, including the place that grabs the array into a local `arr` for appending to the bank line. I also take out a few other casts that now add nothing, on `grdView`, `gridControl` and the `ActiveFilter` items.

I prefer tightening the type over leaving the casts or wrapping the writes in a helper. A helper would still hide the same loose type. With the real array type, the compiler catches misuse at every call site instead of at runtime.

Before I change the declaration, I need to check every assignment to `_oETCData` across the project. Any place that stores something other than an object array will stop compiling. I also need to check every reader on the report side that casts it back, since those readers will need the same treatment. The allocation of two slots and the format strings stay exactly as they are, so the output should not change. A test should pin down the footer strings for CashBook in all three display-currency modes. For the bank screen, it should also cover the "ALL" case against a specific `BankCD`, and check that slot 0 still ends with the newline that the appended account line relies on.